When the connector-reading code runs against a family instance that has no MEPModel, it throws. The temporary dummy instance it created is then never deleted. Such families should simply read as having no connectors, so the run finishes cleanly and the model is left as it was.

After `element.Document.Regenerate()`, the code walks `dummyFi.MEPModel.ConnectorManager.Connectors` to count End connectors and to pick up `PrimaryConnectorShape`. If `MEPModel` is null, that dereference throws. The dummy is deleted further down in the same transaction, so the throw skips the delete and leaves the dummy behind. The existing comment already admits this. A null `ConnectorManager` on a non-null `MEPModel` would fail the same way.

I'd rather not wrap the loop in a try/catch, because that could hide real errors raised while reading connectors. Instead I'll resolve the connector manager up front and run the loop only when it is non-null. That way the deletion after the loop always runs, and `EndConnectorCount` and the shape values keep whatever initial values they already have. A test should cover a family with no MEPModel and check two things: no exception is thrown, and the dummy instance no longer exists in the document afterwards. A normal MEP family should still count its End connectors and primary shape as before.